The press guard in LevelTypeSelector, LevelSelect and LevelBack is named isPlayPressed, but none of these buttons is a play button. The name misleads anyone reading the code. Rename it in all three so it describes what it actually guards: a generic button press in progress.

In LevelTypeSelector, ButtonAction sets the flag true on the first press. It sets the focused selector type, tints the border and plays the sound, then slides holderRectTransform with DOLocalMoveX. The flag clears only in the tween's OnComplete, so further presses are ignored until the slide ends. LevelSelect and LevelBack use the same pattern, but they reset the flag inside the Navigation.FadeInOut callback, after firing their GameEvents. The name isPlayPressed probably came from copying a play button's handler, and it suggests a meaning these classes don't have. I'm renaming it to isButtonPressed.

This is a pure rename, so behaviour must not change. Every read, set and reset moves to the new name, and so do the comments that mention the field, including the one in LevelBack's OnDisable. The field is private, so no other class should break. A quick test should still check that a second press during the slide or fade is ignored, and that a press is accepted again once it finishes.